When the DSN for an establishment is calculated, there is no way to record which fund declarations have their establishment-level contributions (S21.G00.82) grouped. Later steps of the calculation need that list on the DSN record. It is set only by the calculation and is not stored in the table.

Today the DSN record class, BRIDATOEnrDsn, carries only table-backed properties such as iPhase, bAnticipee and sDepot. Each setter records its change through AjouteHistoriqueModification. The new calculation path (AlimenterDsnPeriodeSelonEtab and its partial steps) works out, per caisse declaration, whether the establishment contributions of block S21.G00.82 are grouped. It needs somewhere on the DSN object to keep the DC_ID values it decides on, so the later bordereau stage can read them.

I'll add a get-only list of long, initialised inline, and leave it out of the modification history, since it is never persisted. A plain list avoids touching the table mapping. Because it is initialised inline and has no setter, it cannot be null, and callers only add to it. I still need to check that the calculation fills it before the aggregate step reads it. A test should confirm the list starts empty on a new record and that filling it records no history change.